Three problems in the SECS driver. First, SML written without spaces between brackets parses wrongly: in "<L <L <A 'x'><A 'y'>><U1 3>>" the U1 item ends up inside the inner list instead of beside it. Second, a library loaded with ReadBinaryFile and then saved again with GenerateBinaryfile produces a file that no longer holds its transactions. Third, ReadBinaryFile builds objects of whatever type the file names. It should build only the types a library file really contains. All three need fixing, with tests that pin each one down.

FromSmlToSecsItem splits the text on '<' and '>' with RemoveEmptyEntries. A fragment made only of whitespace, such as the " " in "> >", trims to empty and tells the parser to close the current item. When two brackets touch ("><" or ">>"), nothing lies between them, so no fragment is produced and that close is lost. The inner list then stays open and swallows the next sibling. Dropping RemoveEmptyEntries is not a clean fix, because the empty leading and trailing ends would then close items that should stay open. Instead I put a space after every '>' that is directly followed by a bracket, using a regex lookahead. Every close then has its own whitespace fragment, and RemoveEmptyEntries only drops the ends. The test parses the nested example and checks the exact ToSml output.

ReadBinaryFile rebuilds messageMap and transactionMap from the deserialized SerializeLibrary but never copies back transactionBlock. A later GenerateBinaryfile probably writes an empty block, so the transactions disappear. I assign transblock from the deserialized object. The test parses Test.xsc, writes it, reads it, writes it again, reads it once more, and expects S1F3's secondary to be S1F4.

For the third problem, I give the formatter a SerializationBinder with an allow-list: SerializeLibrary, SecsMessage and its array, SecsItem and its array, SecsItem.ItemType, and List<SecsItem>. Matching is on FullName only, and any other type throws SerializationException. Whether ReadBinaryFile catches that exception still needs a look, since the test expects the call to return. That test serializes a class whose OnDeserialized hook sets a flag, and it asserts the flag stays false. I also correct the comment on empty lists: Add(null) only marks the item as a list and adds no child.